When an event handler in the art show program throws, for example when Update on the Configuration tab is pressed with a fee that is not a number, Mono ends the whole program. Windows behaves differently: it shows the exception dialog, and the user can carry on or quit. We want the same behaviour here. The error should appear in the standard exception dialog, nothing half-done should be saved, and if the user chooses to go on, the program should keep running so the value can be corrected and saved. Losing the session over one bad entry is not acceptable.

Today frmArtshow.Main does nothing but call Application.Run on a new frmArtshow. An exception that escapes a click handler therefore goes to whatever Mono does by default, and here that ends the program. On Windows, WinForms catches the exception in the window procedure and shows a ThreadExceptionDialog. I want that behaviour on both. The simplest way is to subscribe to Application.ThreadException in Main before Run starts. The subscriber shows a ThreadExceptionDialog and calls Application.Exit only when the result is Abort. Wrapping every handler in Try/Catch would also work, but it scatters the same code across the form and still misses any handler I forget to wrap.

The existing ConfigurationTests case for a fee that is not a number calls bCupdate_Click directly and asserts that it throws. That stops describing the program once a throw is caught and shown. The refusal and the "nothing saved" check also have to come through the real path, so I'm dropping that test and replacing it with one in StartTests.

To exercise the real path, the test has to run Main itself, and the click has to arrive the way the message loop delivers it. ThreadException is raised only from the window-procedure wrapper, not from a direct call to the handler. I'll add a helper that invokes NativeWindow's non-public static WndProc through reflection. It sends a left-button down and then a button up at the centre of the control, using the internal Msg enum. A WinForms Timer waits until frmArtshow is open and visible, then does the rest. It selects the Configuration tab, sets the con name to "ShouldNotSave" and the table fee to "abc", and clicks Update. It reads conname back, then sets the fee to "20", clicks again, and closes the form so that Main returns. The Answer responder records the dialog and replies Ignore, which lets the program go on.

Main's handler is static and is never removed, so it would linger into other tests and catch exceptions they expect to see. In StartProgram I save the current value of Application's non-public static ThreadException field, and a TearDown puts it back afterwards. This relies on field names internal to Mono's WinForms, which probably needs checking if the runtime changes.

The test should pin down four things. The dialog shown is a ThreadExceptionDialog. Right after the failed click, conname is still "Art Show", so nothing was saved. After the corrected click, conname is "ShouldNotSave" and tablefee is 20, which proves the program went on and still works. Abort, the one path that ends the program, is not covered by this test.